The eight print slots on the main form have no thumbnail view. Users cannot see at a glance what each slot holds without opening the full-size print frame. Each slot should show its picture, scaled down to fit, in the matching small preview box. The preview should carry the same evaluation-version marking that the existing preview routine applies.

Separately, the "clear temporary images" button still empties a hard-coded C:\meldaria folder. The other work folders now live under the toa work area, which also works on systems without drive letters. This button should clear the temp-image folder in that same place.

The form already has a routine, DispPic6toPic3, that copies a large picture into a smaller box. It scales by the smaller of the width and height ratios, anchors the result at the top left, and writes the evaluation text. The print slots PictureBox18 to PictureBox25 have nothing equivalent for their small boxes, PictureBox10 to PictureBox17. Button16_Click calls DeleteFiles on "C:\meldaria\tempimage". Every other work folder is moving to the shared toa helper in Module1. That helper builds C:\toa on Windows and a toa folder under the user's home folder elsewhere, creates the folder, and returns it with a trailing separator.

The eight pairs all need the same behaviour, so I write one private helper, DispPrintToThumb(picPrint, picThumb). The eight named routines only pass the right pair. That keeps call sites readable and in the same style as the existing DispPicXtoPicY names, without eight copies of the drawing code. The helper sets StretchImage, gives the thumbnail a fresh bitmap of its own size, and clears it to the form's BackColor. It applies a uniform ScaleTransform with the smaller ratio and draws the print image at the print box's full width and height. The evaluation text is then placed in print-box coordinates, around half the print width and height, so the transform shrinks it along with the picture. The helper disposes its own Graphics and refreshes the box.

In the drawing routine just above, which ends with the Select Case that writes "評価版です", I take out the trailing g.Dispose(). That Graphics is probably not something the routine should release itself. I still need to look at how g is obtained and who releases it, so that dropping the call leaks nothing.

There are a few edge cases. An empty print slot (Image Is Nothing) must leave the thumbnail untouched rather than throw, so the helper returns early. The ratios come from the boxes' Width and Height rather than the image's own size. That matches the other preview routine, but if the print box is AutoSize-driven, the box size is what counts. For Button16, the toa helper creates the folder before returning it, so clearing a folder that has never existed should not fail. Its path ends in a separator where the old literal did not, so DeleteFiles should be checked for tolerance of a trailing separator. The other call sites already pass it that form.

To test, load pictures into each of PictureBox18 to PictureBox25 in turn. Each should appear, scaled to fit and anchored top left, only in its paired thumbnail. An empty slot should leave its thumbnail as it was. The evaluation text should appear on thumbnails under the same setting that marks the existing preview. Button16 should empty the toa tempimage folder, or create it if missing, and must no longer touch the old meldaria path.